An achievement whose reward is experience shows the wrong thing in its reward slot. The EXP amount is written first, but the item labels that follow then overwrite it with the item's name and count. EXP rewards should show just their number, with no item name or count over it.

When Exp is above zero, the code puts Exp.ToString() into m_ItemNormalLabel and gives the slot the EXP icon. It then runs straight on into the item-label branch. That branch either joins the gold count to the name for gold subtype 1, or writes the name with a separate "x" count for everything else. The existing comment even admits that these labels always overwrite the text set earlier, so an EXP reward ends up showing item text. The cleanest fix is to put an Exp > 0 case first in the same if/else chain. It keeps the label and empties m_ItemNormalCount so no stale count stays behind. Returning early would skip whatever else runs later in the method, so a branch is safer.

For tests, an achievement with a 10 exp reward should show "10" in m_ItemNormalLabel on both the list row and AchievePopupInfo. The popup class probably has the same overwrite and still needs a look.